The report forms in the POS and Warehouse namespaces declare a `Report` alias for the `CalraVia` namespace and call helpers like `Generic.Util` through it. This alias obscures where the code lives. Calls should name `CalraVia` directly so readers and tools see the real namespace.

In this form, `locale()` fetches the locale strings for "Rpt_RptDressing" and the window title through `Report.Generic.Util`. `Report` is only an alias declared at the top of the file for `CalraVia`, so these calls already resolve to `CalraVia.Generic.Util`. Behaviour stays the same. The alias just hides the real namespace, and some forms already mix the two spellings in one method. I'll drop the `using Report = CalraVia;` line and write `CalraVia.Generic.Util` in full. I'm not switching to a plain `using CalraVia.Generic;` here. The fully qualified name matches the neighbouring forms, and it avoids any risk of a clash with names from the other imported namespaces, `Dorvitec.Generic` and the `R = Dorvitec` alias.

The same cleanup applies to the other report forms that carry the alias. That includes designer partials that declare fields such as `Report.Component.PopupEditE`, and delegate types under `Report.Define`. Every remaining `Report.` use has to be rewritten, or the build fails once the alias is gone. I'll search the project to catch them all. No runtime test is needed. A clean compile, plus a check that the titles still localize, is enough.